The persistence layer's Database helpers (Read, Write, Get, GetOrCreate and their overloads) still return UniRx's own IObservable type instead of the standard System.IObservable. Modern UniRx builds on the BCL interface, so these signatures no longer line up with the rest of the codebase. They clash with System and need clumsy fully qualified names at call sites. We want every reactive signature in this helper, and across the persistence, audio, actor, games and translation code, to use the standard interface. Observables then compose freely with the new utilities and with each other.

Right now every public entry point on this static Database helper is typed as UniRx.IObservable<T> or UniRx.IObservable<Unit>. That covers the four Read overloads (plain result, IQueryable, IOrderedQueryable, DbSet), the five Write overloads including the Action-based one, and Get and GetOrCreate. The bodies just wrap DatabaseService.Read or DatabaseService.Write around a ClientContext built from the session. The queryable variants materialize with ToList and then Split the list into individual emissions. None of that logic is wrong. Only the declared interface type is.

The need comes from the UniRx version the project now targets. In it, UniRx operators work on System.IObservable<T> directly and the UniRx-namespaced interface is probably gone or an alias. So the explicit UniRx.IObservable qualifier either fails to compile or forces awkward conversions. Other code is already moving this way. The new Timer, Trigger, SwitchObservable and reactive Extensions helpers are all written against plain IObservable with a using UniRx for the operators. ObservableDbSet and ObservableEntity switch their interface and their Subscribe(IObserver<T>) signatures in the same sweep.

The fix is to drop the namespace prefix and let IObservable resolve to the System type. I could instead add a using alias for the UniRx interface, or write adapters. That would keep two parallel interface types alive and break the new utilities that expect the BCL one. Changing only the type annotation keeps behavior identical, because the return expressions stay as they are. I still need to confirm that DatabaseService.Read, DatabaseService.Write and the Split extension already produce System.IObservable. If they don't, those return statements won't type-check. The file needs System imported for the bare name to resolve, and it probably already has it for Func and Action.

For edge cases, overload resolution between the Func<ClientContext, T> and Func<ClientContext, IQueryable<T>> variants is unaffected, since only return types change. Void-style calls like the delete helper that does Write(...).Subscribe() still need a Subscribe extension that takes no observer. I should check that UniRx's ObservableExtensions still supplies it for System.IObservable. Anything else that still says UniRx.IObservable or UniRx.IObserver must move together: the ObservableDbSet.Write method, the audio OnSoundPlayed property, GetPlayAndUpdates in the games code, the actor Request<T>, and TranslateOnLanguageChange. Callers that stored results in UniRx-typed fields still need a look.

A test should pin down that the behavior holds. Read on an IQueryable should emit each row separately and then complete. Write with an Action should emit one Unit. GetOrCreate should return the existing entity when the key is present and call the factory otherwise. The results should also compose with the new utilities, for example DoOnLast over a Read. A compile-level check that no UniRx.IObservable reference remains in the project is worth adding too.